Across the IDE controls, the code is full of casts that do nothing. Lock acquisition casts the document's Text to ISynchronized. Font creation wraps the charset 238 in a byte cast, and Anchor assignments cast flag combinations back to AnchorStyles. This noise makes the code harder to read. It should be stripped out with no change in behaviour.

In the output control, the getter that returns the text takes a reader lock on tbOutput.Document. It then takes a second reader lock through ((ISynchronized)this.tbOutput.Document.Text).SyncLock before reading Contents. The cast is probably a leftover from when Text was typed more loosely. Since the same cleanup is wanted wherever document.Text is locked, Text presumably exposes SyncLock directly now, and the cast adds nothing. It is worth checking that no overload or explicit interface implementation makes the cast choose a different SyncLock. The designer code likewise passes ((byte)(238)) to XFontUtility.CreateFont. A literal 238 converts implicitly to byte, as long as that parameter really is a byte.

I am removing the casts rather than adding helpers, because the goal is readability with identical semantics. Lock order must not change: document first, then text. The same pattern in the other controls and in the text editor's code-completion paths gets the same treatment. The check is that the project builds and that output text retrieval and fonts behave exactly as before.